Favorited verses whose reference starts with a digit, such as "1 John 4:8", lose that digit and show in the wrong colour. Superscript markers at raise levels 1 to 3 are not rendered as superscripts, unlike levels 4 and 5. Both references and superscripts should display correctly.

When a verse is already a favourite, the line is built from "\cf3\b »\b0 \cf0" followed directly by the reference. For "John 3:16" that works, because the letter ends the control word. For "1 John 4:8" the reader sees "\cf01", takes the digit as part of the colour parameter, switches to colour 1 and drops the "1" from the text. The fix is one space after "\cf0". The space is the control-word delimiter and is consumed, so it adds nothing visible. The non-favourite branch builds its line differently and I am leaving it alone. The existing test string for John 3:16 needs updating to include the space.

The encoding routine only maps ^up4, ^up5 and ^up0. Any ^up1, ^up2 or ^up3 survives as literal text. These probably come from body text with \up2 and similar, which gets escaped upstream. I'll add the three levels using the same italic, cf1 and fs-3 pattern. A test should favourite "1 John 4:8", assert that it appears in the rendered text, and check that \up2 produces the expected superscript run.